The screen-fade methods on InGameUIMgr are named FaceShow and FaceHide. That looks like a typo for "fade", and it misleads anyone reading or searching for the fade logic. Rename them to FadeShow and FadeHide and update every battle manager that calls them. Fade behaviour must not change.

InGameUIMgr exposes two methods. FaceShow stores a single _OnFinished callback, sets _Fade.duration and plays the tween in reverse. FaceHide does the same but plays it forward. Nothing in either body concerns a face. The comments in the callers even say "face fade", so the typo has spread into the docs. This is purely a rename. I won't add wrapper aliases under the old names, because they would keep the confusing name alive. Every caller is updated at the same point, so keeping the old names buys nothing.

The callers are in ContentBattleMgr<T>, ColosseumMgr, StageMgr and BossMgr. In each one, start-up calls FaceHide(0.3f, CheckPhase) and the exit path calls FaceShow(0.3f, MoveStageScene). Each call site keeps its arguments unchanged. I still need to search the project for other callers, such as UI event bindings or prefabs that reference the methods by name. Anything I miss will fail to compile, or will break silently if it is bound by string. The "face fade" comments are probably worth correcting too. A test should only confirm that the hide fade still fires CheckPhase and the show fade still fires MoveStageScene after 0.3 seconds.